The evidence-needed activity calls the base activity's EnableUserInput and DisableUserInput with argument names the base methods probably no longer accept, so it stops building along with several other activities. These calls need to match the current signatures, keeping the reading timeout when input is enabled.

In the reading step, case 4 ungrays and enables `_checkBtn` and then calls `EnableUserInput(timeout: _readingTimeout)`. The base EnableUserInput passes its interval on as `timeOutIntervalMs` to `TimeOutManager.Start`, so `timeout` is probably not a parameter name it recognises. The section-selection states call `DisableUserInput(clearAudio: false)`, and that name most likely does not exist on the base method either. Other activities use similar made-up names, such as `duration`, `interrupt` and `setToCurrentState`. Because the fix is at each call site, the base class needs no change for it.

I'll use `timeOutIntervalMs: _readingTimeout` so the reading timeout is still applied. For the section-selection states, which are STATE_SECTIONHASEVIDENCE, STATE_INCORRECT_SECTION and STATE_HINTBUTTON, I'll call DisableUserInput with no arguments. There is one risk: if the base DisableUserInput stops or clears audio by default, dropping the old intent of not clearing it could cut off sound before the correct or incorrect state plays. I still need to check that behaviour. A check should confirm the activity builds, that the check button times out after `_readingTimeout`, and that audio from the section click behaves as before.